The client starter has no registration for the LPU settings holder, so client code that asks for it by its entity key cannot get a client-side implementation. The settings holder needs to be resolvable on the client like the other client modules.

The starter registers each client component through starter.AddComponent, which pairs a key with the concrete client type. The list is alphabetical and mostly pairs a client module's own Key with its own type. Nothing registers the LPU settings holder yet. Its key lives on the shared entity type, AKUZ.Entities.LpuSettingsHolder.Key, while the implementation to register is AKUZ.Client.LpuSettingsHolder. Without that entry, anything resolving the holder through the shared key probably fails or falls back to nothing at runtime.

I'll add one AddComponent call that maps the entity-side key to the client class. It goes between LocalAdminClientModule and MassScreeningClientModule to keep the order. I'm using the entities key rather than a client-side key on purpose, because consumers presumably look it up through the shared contract. The client LpuSettingsHolder class itself still has to exist and be checked in the other files. A test should confirm that resolving by AKUZ.Entities.LpuSettingsHolder.Key on the client returns an AKUZ.Client.LpuSettingsHolder instance.